Converting a Lorvafen event type to its protobuf form is broken: the helper that should return the protobuf event type returns the protobuf role type instead, so event types cannot be sent correctly over gRPC. Separately, the conversion helpers between engine types (vectors, entities, health, timestamps, role types) and their protobuf messages can only be called in the wordy static form, which clutters the service and client code that uses them everywhere. Please fix the event type conversion and let these helpers be called directly on the value being converted, without breaking existing static calls.

The utility class holds a set of static converters between Branelor engine types and the generated protobuf types. GetBranelorVector and GetProtoVector map vectors. GetEntity turns an engine entity into a BranelorProtoEntity. GetEntityFromProtoMsg resolves a proto entity back through ISimulationIDSystem by SimID, and maps a missing message to Entity.Null. The health, timestamp and role-type helpers come in pairs. Every caller has to write ProtobufUtils.Something(value, ...). That reads poorly in the services, where these calls sit inside almost every handler.

The real defect is GetProtoLorvafenEventType. It takes a Branelor.Lorvafen.EventType, but it is declared to return Protobuf.RoleType and calls EnumUtils.ParseEnum<Protobuf.RoleType>. Its twin in the other direction correctly targets Branelor.Lorvafen.EventType. ParseEnum is called with ignoreCase true, so it probably matches by name. An event type name will rarely match a role name, so this call either fails or yields a wrong role value, and it can never produce a Protobuf.EventType. The fix is to make both the return type and the ParseEnum target Protobuf.EventType. Any caller that stores the result in a RoleType will stop compiling, which is what I want, since it surfaces the wrong use. I still need to search for such callers.

For the ergonomics, I mark the first parameter of the converters with `this`, which turns them into extension methods. The alternative would be a second set of instance-style wrappers or new helper types, but that duplicates logic. Extension methods keep one implementation and still accept the existing static call form, so ProtobufUtils.GetTimeStamp(time) in the new scenario client and ProtobufUtils.GetBranelorVector(request.Position) in the entity service keep working unchanged. This needs the class to be a static, non-nested, non-generic class. I have to confirm that its declaration already is. I only extend the pure one-value converters: vectors, entity, proto entity, health, timestamps and role types. I leave GetGcsFromProtoMsg and the two Lorvafen event type helpers as plain static methods for now.

There are edge cases to watch. GetEntity already has an overload that goes from a simulation id to an engine entity. Adding `this` on the Branelor.Entity overload must not make the overloads ambiguous, so I will check that the two-argument calls in the services still resolve as before. GetTimeStamp extends Branelor.DateTime, not System.DateTime, and still converts to UTC before ToTimestamp, because Google.Protobuf rejects non-UTC values. The role type extension applies to any enum value of that type, which is harmless.

Because this namespace also holds generated protobuf types, names like Entity and Vector3 can resolve to the proto types rather than the engine ones once more code lives here. The service files therefore need fully qualified Branelor.Entity, Branelor.Entity.Null, Branelor.Vector3 and Branelor.Math.GlobalCoordinateSystem wherever they mean the engine types. The other services probably need a similar pass.

Tests should pin down several behaviours. Every Branelor.Lorvafen.EventType value converts to the matching Protobuf.EventType and round-trips back through GetLorvafenEventType. The extension form and the static form of each converter return equal results. GetEntityFromProtoMsg on a missing message still gives Entity.Null. GetTimeStamp on a local time yields the UTC instant without throwing. Vector and health conversions round-trip their fields.